A few spots in the moon runtime code are hard to read. Some locals have cryptic or off-style names: a two-letter layer variable that sits right beside an unrelated `layer` variable, a snake_case ship transform, and a vague `vol` for the fright interior. Some calls also pass bare magic masks, `-1` and `~0`, for "all nav areas" and "all physics layers". The request is to tidy these up so the intent reads plainly and the names follow the file's camelCase style. Behaviour must not change at all: same filtering, same spawn snapping, same ground probing.

This is a readability pass with no behaviour change. The code works today but reads badly in a few places. I want each rename and each constant swap to leave the compiled meaning exactly as it is.

In the mesh-copy loop, `lr` holds `mf.gameObject.layer`. It is then checked against 2, 13, 14 and 22 to skip parts on those layers. Right below it the new GameObject is built with `layer = layer`, and that `layer` is a different variable, the target layer for the copies. With both nearby, the two-letter name makes it easy to mix up which layer is the source part's and which is the output's. I will call it `partLayer`. I am leaving the numeric layer list alone, because naming those layers means knowing what each index is for in this project, and I do not want to guess that during a cleanup.

In the Springtrap spawn, `vol` holds `FrightInterior.Current`. The name is left over from thinking of it as a volume, but the object places doors and gives `SpringtrapSpawn` and `SpringtrapYaw`. So `fright` fits better. In `ProbeGround`, `ship_t` is the only snake_case local in view, so I will make it `shipTransform`. It is used in four places: the null check before the hull-collider scan, the scan over `GetComponentsInChildren<Collider>()`, and both the null check and the `IsChildOf` skip inside the raycast loop. All four uses must be renamed together, or it will not compile. The scan keeps its existing filter, which drops disabled and trigger colliders and those whose bounds are 2m or less on x or z.

Now the masks. `NavMesh.SamplePosition(..., -1)` appears twice, once with a 2.5m radius for the enemy spots and once with 3m for Springtrap. In Unity, `NavMesh.AllAreas` is defined as -1, so swapping it in is the same value. In the raycast, `~0` is all bits set, which is what `Physics.AllLayers` is. I could add a local constant of my own instead, but the engine already names these values and other readers will know them. The radii, the 80m ray length from 30m up and 14m off in -x, `QueryTriggerInteraction.Ignore`, and the clamp to within 3m of the landing height all stay as they are.

Edge cases: the `near` out variable names are reused in two different methods, which is fine. The rename of `vol` has to reach the `SpawnDoors(rm)` call too, and this must still happen before the spawn position is read. The fallback branch that uses `insideAINodes` does not refer to the variable. I should still check other files for leftover copies of the same `-1` and `~0` patterns or snake_case names, so the style stays consistent across the project. That is probably where the related changes elsewhere are.

For testing, nothing new can be observed, so the point is to prove the behaviour is the same. A spawn check should confirm that the enemy spots and Springtrap still snap onto the nav mesh within the same radii, and fall back to the raw position when nothing is found. A ground-probe check over terrain, with the ship directly below the ray, should still return the first hit that is not the ship or a player, clamped to ±3m. And the mesh copy should still skip parts on layers 2, 13, 14 and 22, as well as parts under an inactive parent.